The chat server runs one keep-alive thread per client IP, plus the receive callback and the form update, and they all touch the table of keep-alive clients at the same time with no synchronisation. When a client times out or logs out while another client connects, the server can fault or end up with a corrupted client list. Clients should be able to arrive, time out and leave concurrently without the server failing or losing track of who is being kept alive.

Right now KeepaliveManager keeps `_keepAliveClients` as a plain Dictionary<IPAddress, int>. Several threads use it at once. Each per-IP keep-alive thread calls Remove on its own entry when its stopwatch passes 15 seconds or when the counter reaches 6. The code that starts a new keep-alive thread then calls Add for the incoming IP. Dictionary is not safe for concurrent writers, so these calls can corrupt it or throw. Add also throws outright if the key is already present.

I am switching the field to ConcurrentDictionary and replacing Remove with TryRemove(..., out _) and Add with TryAdd(ip, 2). I prefer this to wrapping every access in a lock. The related classes are moving the same way: ConnectedUsers becomes a ConcurrentDictionary, logMessages becomes a ConcurrentQueue, and the form's try/catch around enumeration goes away. That consistency matters, because MainForm enumerates ConnectedUsers while keep-alive threads remove from it, and a ConcurrentDictionary can be enumerated while it changes without throwing. The indexer reads such as `_keepAliveClients[clientIp] == 6` keep working unchanged. They can still throw KeyNotFoundException if the entry was removed in between, and that needs a look. A TryAdd that returns false is silently ignored now, and the method still logs "Keeping new IP" in that case.

Any test should have many threads register, time out and log out different IPs simultaneously. It should check that nothing throws and that each timed-out IP ends up absent from both the keep-alive table and ConnectedUsers.